Motions and frame animations do not honour the repeat type they are given. A motion set up with a repeat type acts as if it had none, and a motion that should snap back to where it started never does. A stepping frame animation runs past its last frame instead of wrapping, turning back or stopping. A cloned repeating motion restarts with the wrong period. Each repeat type should behave as its name says, for fresh and cloned motions alike, so particle and sprite animations loop, bounce or end cleanly instead of running off the frame range.

The full init takes a repeat type as `rereateType`, but it never stores it. `repeate` stays at its default `NO_REPEATE`, so the timer-expiry switch never reaches `LOOP` or any other case for motions made this way. That switch also has no `BACK_TO_START` case, so that value does nothing when time runs out. In the stepping branch, `CurrentPos.X` moves by `Stepping.X` and `bStepped` is set, but nothing compares the new value with `MinPos.X`/`MaxPos.X`. A frame animation therefore keeps counting past its range. I also plan to call `UpdateMotion` only after an actual step, so the image is probably refreshed only when the frame changes.

The fix starts by assigning `repeate = rereateType` in the init. `repeate` becomes protected, because the animation subclass has to set it from its `bContinius` and `BackNforvard` flags. The subclass also needs `imageInMotion` set, needs to join the state's motion list when asked, and needs to start at `StartFrame`. For `BACK_TO_START` I switch on `myType` and write `originalPose` back to the matching property: `Position` for MOVE, `Size` for SCALE, and `originalPose.X` for `Rotation` and `Transparensy`. Then I set `bTerminateMe`. Restoring the pose and ending fits the name better than restarting the timer.

For the frame range, I handle the check right after the step. With `LOOP`, the position wraps to `MinPos.X` when stepping forward and to `MaxPos.X` when stepping backward. With `BACK_N_FORWARD`, `Stepping.X` flips sign and the position moves by twice the new step, so it lands one frame inside the range instead of repeating the end frame. Every other type undoes the step, so it stays on the last valid frame, and then terminates. I could clamp to the bound directly instead. Undoing the step gives the same result when the range is whole frames apart, and it also works when stepping is negative. The check uses strict greater-than and less-than, so both `MinPos.X` and `MaxPos.X` themselves stay valid frames. One edge case: with a one-frame range, bouncing would overshoot the other side. I think that is acceptable, since a one-frame bounce makes little sense, but it is worth noting.

Cloning has the same timing bug. `InitClonedMotion` does not set `timeLeftSave`, so a cloned repeating motion restarts each period with whatever value that field already holds, probably zero. `CloneThisMotion` now copies the field after init. The clone still begins with the remaining time, but each repeat uses the original duration. The doc comments on both methods change to say this.

Tests should check four things:
- An animation from frame 0 to 2 with `bContinius` shows 0, 1, 2 and then 0 again.
- `BackNforvard` goes 0, 1, 2, 1, 0.
- A once-only animation stops on its end frame and is marked for termination.
- A reversed range starts at `StartFrame`.

Beyond that, a `LOOP` motion made through the full init should restart its timer, and a `BACK_TO_START` move should restore the position and end. A cloned looping motion should restart with the source's full period, not the remaining time.